The skills test file has two helpers that do nearly the same thing: one puts an ailment on a monster, the other puts a modifier or ailment. They drift, and the second one pools its kind every time it is called, even when the pool already holds it, so a test that afflicts the same monster twice pools twice. The theory rows list creature and slot index only, so a reader cannot tell which skill each row exercises. One capture test also names its target after a specific creature, which misleads. I want one helper, readable rows, and neutral names.

Right now the test class has `Afflict`, which sets the skill row's `statusAilmentChance` to 100, requests the effect object from `Resource.Manager` under the target, calls `Initializer` and returns the `StatusEffectBase`. Next to it is `Put`, which looks up the type by name in the `Game` assembly and calls the generic `Sheets.Pooled` through reflection, wrapped in `Player.BeginScene`/`EndScene`. It then requests the object and initializes it either as a `SkillModifierBase` or, with the chance forced to 100, as a `StatusEffectBase`. So `Put` already covers everything `Afflict` does. The other differences are that `Put` makes sure the kind is pooled first and returns the GameObject rather than the `StatusEffectBase`.

The duplication is the real problem. Two code paths afflict monsters in tests, and they already differ in whether pooling happens. I'd rather every caller go through `Put`. The cleanse theory calls `Afflict` in a loop, and for "Burn,Burn" the same kind comes twice. The ailment-tick test also uses `Afflict` and keeps the returned effect. Both can use `Put` and, where needed, take `GetComponent<StatusEffectBase>()` from the returned GameObject.

Once `Put` is called repeatedly with the same kind, its unconditional pooling becomes a concern. It would start a scene and pool one more instance every time. That might add pool entries or disturb scene state in the middle of a test, though I'd need to check how `Sheets.Pooled` treats a name that is already registered. The simplest guard is to skip the pooling block when `MainGame.Sheets.Pool` already has an entry whose `resourceName` equals the kind. Kinds the skills request by name stay pooled as before, and the newly routed ailments are pooled at most once. The alternative was to keep `Afflict` and make `Put` delegate to it for ailments, but that keeps two entry points. One helper with a guard is smaller and keeps the "pool first" rule in one place.

There are edge cases. If `Pool` holds an entry for the kind that was registered under a different type, the guard would trust it. That seems unlikely, since resource names map to component types here. The 100% chance setting stays inside `Put`'s ailment branch, so the cleanse and tick tests still get a sure roll. The tick test still loops while `holder.GetStatusEffects.Contains(e)` holds and up to 12 taken values, and `e` is now the component fetched from `Put`'s object, which is the same instance.

For readability, each `InlineData` row in the single-damage, multi-damage, heal, cleanse and buff theories gets a trailing comment naming the skill class it covers, such as SlashDamage, VictoriousFury, ItemHeal, CureAll or WarCry. Reordering rows or adding a skill-name parameter would change test identities, and a comment costs nothing. I also rename the `tikbalang` local in the capture-scroll test to `target`. It is just `Enemies[1]` of a sarangay battle, and the creature name implies something the test does not guarantee.

As for verification, no behaviour of production code changes. The existing theories remain the check. The cleanse test must still see the exact count of ailments after putting them, including two burns, and an empty list after the cast. The tick test must still observe the ailment lifecycle. Tests that put modifiers via `Put` should behave the same, only without redundant pooling.